The chart drawing code talks to its rendering device through members whose names say nothing about what they do. A clip get/set, a rotated-text draw, a batched rotated-text draw and a rotated-rectangle bounds calculation all read as unclear letter strings, so every title, label and annotation routine is hard to follow and easy to misuse. I want these rendering members to carry names that state their purpose, with every caller updated, while drawing output and clip handling stay exactly as they are today.

Today the title drawing routine saves the clip through m_rd.amwbt, clears it with amwbu(RectangleRD.Empty), draws a sorted-or-not batch with amwbs, and restores the saved clip with amwbu. The auto label path narrows the clip to m_viewXY.analy around anafn and then restores it. The overlay label routine limits the clip to graphArea when m_bLimitInsideGraphMargins is set, works out a rotated label rectangle with angkd when cutting on edges, draws shadow, high-contrast and main text through amwbz, and resets the clip at the end. None of these names tells a reader which call is a getter, which is a setter and which actually draws.

The cause is just naming. The behaviour is fine, but comments like "the saved clip is restored" are there only because the calls cannot be read. I plan to give the device members names that describe them: GetClipRect, SetClipRect, DrawRotatedString, DrawRotatedStringBatch and CalcRotatedRectBoundsRect. The same device is used by the annotation, intensity-to-bitmap and series-title code, so I will rename other members used there as well, for example the stencil, anti-alias, render-target and clear calls. A rename of declarations plus every call site is the smallest change that fixes readability. Wrapping the old names in helper methods on the chart would leave two vocabularies in place, and keeping the old names with comments at every call is what we already do.

The rename has to reach every implementation of the device. m_rd can be the GL-backed type tashf or probably other backends, so the members most likely sit on a shared base or interface. All overrides need the new names, or calls will dispatch wrongly or fail to compile. amwbz has more than one overload, the long form with text, point, anchor, font, colour, angle and a ref rectangle, and a single-item form taking a BatchTextDrawItem. Both should become DrawRotatedString. The batch call passes haveBeenSorted as a named argument, so that parameter name has to stay. I am not touching RectangleRD.amvlm, the intersection helper, or members such as angfk and angde in this pass. That keeps the change limited and reviewable.

The edge cases are about keeping clip semantics identical. In the label routine, when only cutOnEdges is active, previousClip was never captured and is still Empty, so the final restore sets the clip to Empty. That must stay as it is, and the comment describing it stays true. When both margin limiting and edge cutting apply, the new clip is the intersection of the current clip and the label rectangle, read back through the getter. The order of get-then-set has to be kept exactly. The title routine sets Empty twice, once before layout and once before the batch draw, and restores at the end. The batch items are still disposed right after drawing.

Beyond the call sites shown here, the bitmap export path around SetRenderTarget, the stencil sequence in annotation shadows, and the stack-segment title clipping all use the same device. Any reflection, string lookups or public wrappers that refer to the old member names still need a look, although I expect these are internal.

For tests, a clean build across all backends is the first check that no caller or override was missed. Beyond that, I want rendering comparisons that lock down the current behaviour. Titles should still draw outside the graph area. A margin-limited, edge-cut rotated label should still be clipped to the intersection. An edge-cut-only label should leave the clip Empty afterwards. Annotation shadows and exported intensity bitmaps should come out pixel-identical to today.